The back-office sales report action (the one that groups payment movements by date, sales code and payment type and returns them as XML) uses meaningless personal names for its locals: `ahmettes`, `ahmet`, `mehmet`, `heyoo` and `okunaklihey`. Anyone reading or reviewing it has to trace each variable to learn what it holds, which slows down maintenance of a report whose logic is already dense. Please give these locals names that say what they contain. The endpoint's output must stay exactly the same: same grouping, same fields, same XML, same status code and content type.

The action loads `PosOdemeBazHareket` rows with their order detail, sales code, order header, payment, complimentary reason and payment type. It filters out deleted rows, cancelled details and other departments, and keeps only dates within the inclusive range. It materialises the rows with `ToList` and groups them in memory by date, `PosSatKodId` and `PosOdemeTipiEnum`. Each group becomes a `salesSolditems`. For complimentary and bill-charged payments, `typedesc` and `typeid` come from `PosOdenmezIkram`, and for other payments they come from the payment type itself. The items go into a `sales` object with the formatted start and end dates and a count of groups. That object is serialised to a string and returned in a `ContentResult` with status 200 and `application/xml`.

The logic itself is fine for this task. The trouble is that the locals are named `ahmettes`, `ahmet`, `mehmet`, `heyoo` and `okunaklihey`, and none of those names says anything about what the variable holds. The existing comments carry all the explanation, and a reader still has to keep a mental mapping from each name to its role. I want the names to do that work.

The grouped query result becomes `gruplar`, because it is a list of groups. The per-group output object becomes `satilan`, the sold item, and the `sales` envelope becomes `satislar`. The serialised string becomes `xml`, and the returned result becomes `cevap`. I'm keeping to Turkish for the domain-level names because the rest of the domain vocabulary here (`Tarih`, `BazMiktar`, `PosOdemeTipi`, `Silinmis`) is Turkish. `xml` is plain and unambiguous. I considered a bigger cleanup, such as taking the first row once per group instead of calling `item.ToList().FirstOrDefault()` repeatedly, or replacing the loop with a projection. I'm holding off on that, because it changes evaluation structure and would turn a behaviour-neutral rename into something that needs real review. Keeping this step to names only makes it trivially checkable, and any restructuring can come separately.

Collisions need a check. `xml` must not clash with anything in scope. C# is case-sensitive, so it won't bind to the `System.Xml` namespace, and it is distinct from the `xmlSerializer` and `xmlWriter` identifiers the method already uses. `salesSolditems` is already both a type and a local list name, and I leave that alone. The new names `satilan` and `satislar` don't collide with it. Every use site of each old name has to move together: the `foreach` source, the `Count()` call, the `Serialize` argument, the `Content` assignment and the `return`. A single missed one would be a compile error rather than a silent change, which is reassuring.

Since only local identifiers change, nothing outside this method depends on them. The serialised XML element names come from the `sales` and `salesSolditems` types and their members, not from local variable names, so the response shape is unaffected. I'll still search the project for the old names, in case they were copied into sibling controllers. If they were, those copies would be worth renaming the same way later, but that is not required for this change to compile or behave identically.

For testing, the useful assertion is that the response is byte-for-byte identical before and after. I'd pick a fixed dataset with more than one group, including an `Ikram` row with a `PosOdenmezIkram`, a `FaturayaYansıt` row without one, and a normal payment. For each, the test should check the status code, the content type and the full XML body, including `count` matching the number of `solditems`. A compile plus that comparison is enough to show that only the names changed.